In the storage test fixture, the constant holding the test login name is called `User`, which is also the name of the user business object. Tests must spell out `Mobile.BLL.Common.BusinessObjects.User` in full to reach the object. The login name should stop hiding the type.

Right now `StorageFixture` declares `User = "jane.doe"` next to `Password`. Inside the fixture, and probably in test classes that import its members, the simple name `User` binds to that string. So `LogIn` has to write `Mobile.BLL.Common.BusinessObjects.User.Instance.Logout()`, and `UserAccountTests` repeats that long form for its `Current` property and its constructor. That is noisy, and every new test that touches the session user would hit the same clash. I could add a using alias for the type in each file, but that only treats the symptom. Renaming the constant to `UserName` fixes it at the source, and it matches the `UserName` property the tests already compare against.

The value stays "jane.doe" and `Password` stays as it is. Then `LogIn` can call `User.Instance.Logout()` directly. In `UserAccountTests`, every `LogIn(User, ...)` call and the `Assert.Equal(User, Current.UserName)` check must switch to `UserName`, and the fully qualified type references can shrink to `User`. Any other file that still refers to the fixture's `User` constant still needs a look. The compiler will flag those. The existing login tests already cover the behaviour, so if they still build and pass, the rename changed nothing but the names.